The PVP test taps through the three-hole scoreboard after each hole but never checks what the board shows. A board that fills too many or too few hole cells would go unnoticed. The test should verify that the scoreboard records exactly the holes played so far.

Today the loop in Job15PVPTests plays a hole, fetches Panel_Scoreboard from "InGame_Scoreboard3" and taps "OnClick_Next" in a single line, so the board is never inspected. I want to hold the board in a local, read the first user rank's label_Holes, and count the cells whose text isn't "-". That count should equal `hole`, the loop counter. The last two labels look like the total and the points, so I drop them with SkipLast(2) before counting. That requires the row to be laid out as one cell per hole followed by those two, which the three- versus nine-hole scoreboard prefabs probably now build through a size argument. If the board filled a cell too many or left one blank, the assertion would fail.

I count non-dash cells rather than checking each score's value. Strokes vary from hole to hole, but the number of filled cells shouldn't, which keeps the assertion stable. The tap and the wait that follow stay exactly as they are, now using the same local.